In the staff notification code of the API business layer, the local variables and parameters that hold staff data are still named as if they held students: "studentlist" and "studentRecord". The same kind of leftover shows up elsewhere: module and question lists live in a DataSet called "dsSlider". Anyone reading or debugging these paths is misled about what the data is. Names should match the records they hold, so that staff, module and question code reads correctly. Behaviour, stored procedure calls and results must stay exactly the same.

The method returnStaffRecord builds a CommandExecutor from the configured connection string. It calls the stored procedure GetAllGreetingAppMembers with @Action, @BranchId and output @Rcode/@Rmessage parameters, fills a table named "Staff Master" into a DataSet called studentlist, and returns that DataSet. SendAnyNotificationApp calls returnStaffRecord, also stores the result in a local named studentlist, and reads Tables[0] row by row into NotificatioSentLogInput. It also declares an unused DataSet named studentRecord. sendStaffSMSandNotification takes a DataTable parameter named studentRecord, clones it, and passes it to CommonSMSFunction.SendStaffSMSAndNotification. The data is staff in every one of these places.

The cause is plain copy-and-adapt from student code that never had its names updated. Nothing is functionally wrong, but the names push a reader toward the wrong mental model, for example when they check whether a branch's students or its staff get the notification. I will rename studentlist to dsStaff in both methods, studentRecord to staffRecord for the unused local, and the parameter of sendStaffSMSandNotification to staffRecord. The other files get the same treatment: dsSlider becomes dsModuleList in the module list query and dsQuestionList in the question bank query.

I considered a wider cleanup, but I am keeping this strictly to identifier renames. Options were removing the unused staffRecord local, renaming NotificatioSentLogInput, or reworking the "StudentId"/"StudentName"/"fatherName" column names of the log table. Those column names probably feed whatever consumes the table downstream, perhaps a table-valued parameter or the SMS helper. Changing them could break that consumer, so they stay. Deleting the dead local is harmless but is a separate concern. A pure rename stays easy to review and keeps behaviour identical.

Edge cases are few because these are locals and a private method's parameter. C# callers of sendStaffSMSandNotification pass arguments positionally as far as I expect, but I should check there are no named-argument calls using studentRecord:. The method is private, so only this class can call it. The returnStaffRecord signature is unchanged. The table name "Staff Master", the procedure name and the parameter list all stay the same. In the other two files the renames touch only locals inside one method each. I need to confirm every use of dsSlider in each method is updated, including the null check, the Tables.Count == 1 check and the foreach over Tables[0].Rows. Otherwise the build fails, or worse, a different variable with the old name happens to be in scope.

Apart from the files with the same leftover naming, nothing else has to change. The SP names, output parameter reads and response mapping remain as they are. It is worth a quick search for other dsSlider or studentlist locals in non-slider, non-student code, so the pattern can be fixed consistently rather than piecemeal.

For verification, a compile is the main gate, since a missed reference surfaces as an unknown identifier. Behaviourally, a test would pin that SendAnyNotificationApp still adds one log row per staff row returned for a branch. Each row should carry the staff id from column 0 and the FileDescription and FileTitle values. The module and question list calls should also still return the same lists for a given input.